The grid view class still sits in the old SyneDor.JaltaLor namespace and reads its even-row color from JaltalorColors. The rest of the codebase is moving to the ACCTivate naming. This class has to follow, or it stops resolving against the renamed color helper and its renamed sibling classes.

OurAdvBandedGridView inherits AdvBandedGridView and is declared in SyneDor.JaltaLor. In its setup it turns on EnableAppearanceEvenRow and sets Appearance.EvenRow.BackColor from JaltalorColors.ThemeGridForeColorOdd. The project is being rebranded across many files. Namespaces become ACCTivateApp.ACCTivate, and the color helper becomes AcctivateColors, which CommandBarUtilities and StyleGen are also switching to. If this file keeps the old names, it lands in a different namespace from its siblings and refers to a type that probably no longer exists under that name.

I'm doing a straight rename and adding no alias or compatibility namespace. The whole assembly moves at once, so a shim would only keep the old brand alive. The even-row behavior stays the same, and ThemeGridForeColorOdd keeps its member name. Designer files or forms that refer to OurAdvBandedGridView by its fully qualified SyneDor name still need checking. A successful build, plus a grid that still shows the alternate row color, is the check.